The XML loading code in the configuration classes tracks whether an element's end tag still has to be consumed. The flag for this has names that contradict what it holds. In one file it reads as if the reader were already at the end element. In others it claims the element is empty, when it is actually true for non-empty elements. This makes the read loops hard to follow and easy to break. The flag should carry one consistent, accurate name wherever it is used, with no change in loading behaviour. A similarly misnamed attribute flag in another reader should be fixed too.

In each element loop, the flag is set to the negation of reader.IsEmptyElement before the switch on reader.Name. For children that read their own subtree, it goes by ref into a ReadXml method, such as m_mappingDefs, m_dataSets, FieldMapping, or the Replication and Flow handlers. Those methods clear it when they consume the end tag themselves. After the switch, if the flag is still set, XmlHelpers.SkipToEndElement consumes what is left. So the flag really means "the end tag of this child is still pending, and the loop will consume it unless the child does." In this file it is called bAtEndElement, which suggests the reader's current position. Elsewhere it is called bIsEmpty, which is the opposite of its value. One existing comment already warns that the name is misleading.

I want one name used in every loop that describes the contract with the child, not the reader's state. It should line up with the readEnd parameter the child ReadXml methods already take. I considered flipping the value so a name like "is empty" would be true. That would change every condition and the meaning of the ref argument passed into callees that expect readEnd semantics. A pure rename carries no behavioural risk and keeps the ref protocol intact.

I need to rename the declaration, each ref argument and each final check together in every loop. The local comment in the FlowMappingDefs case names the flag, so it must follow. In another reader, the attribute loop has fileOmitted, which is actually set when a provider attribute appears. That is the same kind of lie, so I rename it to say that too and leave its condition untouched. I should grep the rest of the project for leftover bIsEmpty or bAtEndElement uses, since the other loaders probably follow the same pattern.

The edge cases I care about are all unchanged. A self-closing child never sets the flag. An unknown child is skipped to its end tag. A handler that consumes its own end tag prevents a double skip. A test should load configurations covering all three cases and check that the resulting model and the reader position match the current behaviour. One check should confirm that sibling elements after a skipped or self-closing child are still read.